The header-sort code for the discovered-cameras list view casts the sort-glyph flags HdfSortUp and HdfSortDown to int every time it sets or clears them on a header item's fmt field. This is noisy and suggests the flags have the wrong type. Define the flags so they combine with fmt directly, with no change to how the sort arrows look or behave.

Right now every use of HdfSortUp and HdfSortDown is wrapped in an (int) cast. That happens both where the glyphs are cleared from columnHeaderItem.fmt for the previously sorted column and the new column, and in the ternary that picks the glyph from listViewCamerasDiscovered.Sorting. The casts probably exist because the constants are declared with a type other than int, while fmt is an int. I plan to declare the constants as int wherever they are defined in the class, then drop the casts so the expressions read as ~(HdfSortUp | HdfSortDown) and a plain choice between the two flags. I prefer this to wrapping the flags in a helper or keeping the casts, because the Win32 header format is just an int bitmask. The declarations are outside these hunks, so that part still needs a look.

Neither value changes, so fmt ends up with the same bits as before. The Ascending/Descending choice and the clearing of the last sorted column also stay the same. A test, or a manual check, should sort a column both ways and switch columns. It should confirm that only the active column shows an arrow, that the arrow points the right way, and that the build still compiles without the casts.